Several test classes each keep their own copy of the same small helpers. There is an MD5 hex hash, a check that a postback landed on the admin message page with a given message, a lookup of input names in grid or repeater rows, and a lookup of a LinkButton's postback target. The copies have already started to drift apart. They should live in one place so the tests stay consistent and are easier to maintain.

AdminSettingsTests defines its own Done, which asserts the URL contains "/admin/Erro.aspx" and the page text contains the message. It also defines Target, which scans __doPostBack anchors, optionally filtered by tooltip, and picks the single target ending in "$" plus the id. Its Boxes filters names under "GridView1$". ContentTests has near-identical Done and Items, but its Target requires a title. UserRoleTests, FrontEndTests and InstallTests each define the same Md5. I'll move all of these into one static Check class next to WebPage and pull it in with `using static Valmebex.Tests.Check`.

For Target I keep the optional-title form. When the title is null it matches the old AdminSettings behaviour, and when a title is passed it matches ContentTests. Boxes stays as a thin wrapper over Items with "GridView1". Once the local copies go, the System.Text.RegularExpressions, System.Security.Cryptography and System.Text usings drop from the files that no longer need them. ContentTests keeps Regex and InstallTests keeps System.Text, probably for other uses. The shared file gains System.Security.Cryptography for MD5. There is no behaviour change to test. The existing suites should compile and pass unchanged, and any name clash between a local helper and the statically imported one needs a look.